In the template designer's save routine, the list that collects label attributes before they are serialized into the template's Attribute JSON has a meaningless name, `jks`. Anyone reading or maintaining the save logic has to work out what it holds. It should carry a descriptive name. Saving must behave exactly as it does today.

Today the save method builds a List<TemplateAttribute> called `jks`. It walks the controls on `canvas` and adds one entry per label, setting `Data` and `Name` from the parsed entity. It then serializes the list with JsonConvert.SerializeObject in two places: once when a new Ts_Print_Template is created, and once in the else branch that updates the existing `_template` before calling UpdateNewAll. The name says nothing about the contents, and it makes the two serialization sites harder to read.

I am renaming the local to `attributes`, which matches its element type and the `Attribute` property it feeds. The variable is local to this method, so the declaration, the Add call and both serialization calls are the only places to change, and nothing outside the method depends on it. I am leaving logic, comments and the JSON format alone. A check would confirm that saving a new template and updating an existing one still produce the same Attribute JSON as before.